In the resurrect panel's slide logic, the local that holds the background panel's width is called `tmpWidth` in three places: the initial off-screen placement, `BgDoMoveIn`, and `BgDoMoveOut`. The name says nothing about what the value is. That makes the off-screen offset math (screen width plus or minus half the panel width) harder to read and review. I want the name to state plainly that this is the width of the `bg` panel. The name should be the same in all three methods, and behaviour must stay exactly as it is.

In three places the code reads the width of `resModel.bg` from its RectTransform rect into a local named `tmpWidth`. The setup code places the panel at `ApplicationModel.screenW + tmpWidth / 2`, fully off the right edge, and there is already a comment explaining that. `BgDoMoveOut` targets `-ApplicationModel.screenW - tmpWidth / 2`. `BgDoMoveIn` reads the width but never uses it, because it only tweens to x = 0. The "tmp" prefix hides the fact that the value is the panel's own width, and that fact is the whole point of the half-width offset.

I'll rename the local to `bgWidth` in all three spots. That ties it to `resModel.bg` and makes the offset expressions read the way the comment describes them. I could pull the width lookup into a shared property or helper, since the same expression appears three times. But that changes structure, and I want a pure rename with no change in behaviour. I'll also keep the unused read in `BgDoMoveIn` and rename it for consistency. Deleting it is a separate cleanup and can be judged on its own later.

Nothing outside these method bodies depends on a local's name, so no other code needs to change. The arithmetic, the 0.5f tween duration, and the target positions all stay the same. The only check needed is a compile check, plus a quick look that the panel still starts off-screen right, slides to 0, and exits off-screen left. No new test is needed, because a test would pin exactly the same positions as before.